Several ChipsInformation properties are typed as object, so voucher code has to cast or convert them and can get wrong values at runtime. They should carry their real types: the chips difference, the rounding devolution, the ticket expiration days and the national ISO code.

ChipsInformation already types most members properly. ChipsAmount is decimal, IsoCode is string and the flags are bool. But ChipsDifference, DevolutionRoundingSaleChips, GamingTableDealerCopyTicketsExpirationDays and IsoCodeNationalCurrency are plain object. Anything that reads them has to cast or unbox, and a mismatch only shows up at runtime. I'm giving each one the type its siblings imply. The two amounts become decimal to match ChipsAmount. The expiration day count becomes int. The national ISO code becomes string like IsoCode. I don't want to wrap them in Currency the way FillChipsAmount is wrapped, because nothing here says they carry a currency.

With value types, an unset field now defaults to 0 instead of null. Any code that checked these for null needs another look. So does code that assigns them, probably with casts or Convert calls, and code that formats them into vouchers; those probably need to change too. A test should set each property, then check the values round-trip unchanged and the rendered voucher text still reads as before.